The shared helpers this page depends on (school cache, dropdown selection, permission groups and the user-info base class) now live in one consolidated place under the VELLEREN root. The separate seltevio, BLL, Stat and Favorite imports and the VELLEREN.Class and VELLEREN.Pages homes no longer exist there. The lesson-teacher table page must build against that layout and keep working the same way: same permission checks, same school list, same week selection from the cookie.

Right now the page pulls helpers in through several namespace imports: seltevio, seltevio.Stat, VELLEREN.BLL and VELLEREN.Favorite. It inherits from VELLEREN.Class.autoUserInfo and fully qualifies the permission group as VELLEREN.Pages.PurviewGroup. Other pages are moving from a plain `using swq;` to a static import of VELLEREN.swq, and one of them now inherits from VELLEREN.autoUserInfo. This page needs the same treatment, or it will not compile once the old homes are gone.

I plan to alias seltevio to VELLEREN.swq and add a static import of it, so any remaining seltevio-qualified references still resolve. PurviewGroup then becomes reachable unqualified. The base class becomes VELLEREN.autoUserInfo. A static import gives its members lower priority than members of the class itself. Inside a Page subclass, a bare `Cache` probably binds to the page's own Cache property rather than the helper, and a bare `Web` may also resolve to something else. So I qualify these calls as swq.Cache.Fill, swq.Cache.GetSchool and swq.Web.Selected, which matches what the other pages do. I need to check whether Purviews, JScript and Rs still resolve without qualification after the BLL and Favorite imports are dropped. The rest of the file may also use names from those namespaces, so that needs a look too.

Behaviour should not change. A test or manual check should confirm four things. The page still requires the 教务管理权限 group and the 教务_教务_课程总表 purview. ddlSchool binds the school list with the 所有校区 entry. A Week_Start cookie still preselects ddlWeekStart. The date handling that follows, including DateTime.Parse on the query string, stays as it is.